The multirate diagram compiler's source-model visitor no longer builds against the current VI builder base class. The base now visits literals as the concrete literal type rather than the literal interface, and some short type names used in this file, such as Primitive and DisableStructure, now probably resolve ambiguously or to the wrong type. The visitor must compile again and keep overriding the base visit methods with unchanged behaviour. It should handle literals, primitives and nested disable structures exactly as it does today.

The visitor overrides VisitLiteral, VisitPrimitive and VisitDisableStructure from the VI DFIR builder. VisitLiteral is declared with an ILiteralModel parameter. The base signature now takes a Literal, so the method no longer overrides anything and the build fails. I need to change the parameter type to Literal. The body calls base.VisitLiteral(literal) and then does its own work, and it should keep doing that. The XML doc comment still refers to ILiteralModel and probably needs a look.

Primitive and DisableStructure are written unqualified. Because of the using directives in this file, those names probably bind to more than one type now, perhaps through NodeDesign-related namespaces. I'll fully qualify both as NationalInstruments.VI.SourceModel types. That matches what the companion converter file does for BlockDiagram, Diagram, Wire and Terminal. I considered adding using aliases, as the linear-algebra DFIR file does, but an alias would apply across the whole file. Explicit qualification affects only these two signatures.

With that done, NationalInstruments.Dfir.NodeDesign, NationalInstruments.LabVIEW.DspDiagram.Utilities and NationalInstruments.VI.NodeDesign appear to be unused, so I'll drop them. That removes the likely source of the ambiguity. I still need to check that nothing later in the file depends on them.

Behaviour should not change. VisitDisableStructure keeps its depth counter, which handles nested structures, and its finally block. A test should confirm three things. Literals and primitives still reach these overrides, so their extra handling runs. Nested disable structures still leave the outer one counted after the inner one exits. Nothing about the multirate conversion output changes.